The generated serializers borrow a pooled scratch stream from the ProtocolParser stack, but each file names it differently: msField16, msTarget, msById, msField0. The names suggest a link to a particular field number or to the Target field, which the code does not have. In ITCrossArenaBattlePlayerReq the stream is not used at all, yet it is still called msField16. Readers comparing serializers are misled, and it is harder to spot whether every Pop has a matching Push. I want one consistent name for this scratch stream in every serializer, with the wire output left exactly as it is.

In this file's Serialize for ITCrossArenaFightRes, a MemoryStream is popped from ProtocolParser.Stack into msField16. It is cleared with SetLength(0) before each nested BgFightInfo for Self and Target. Its Length is written as a UInt32 prefix and its contents are copied out with WriteTo. At the end it is pushed back. ITCrossArenaBattlePlayerReq pops and pushes the same kind of stream under the same name, although it only writes two varint ids.

Nothing ties "16" to field 16 or to anything else I can find, so the suffix is unclear. The other serializers have the same problem in different forms: msTarget is also used for the Players list, msById holds Rewards, Self and Target, and msField0 serves every Rwds entry. In every case this is one reused scratch buffer for all nested messages in the method, so a single neutral name, msField, fits all of them.

I am keeping this a pure rename, so the bytes written and the Pop/Push pairing are exactly what they are now. The comment on ITCrossArenaFightRes notes that an exception, such as a null ReportId, skips the Push. That is a real gap in how the pool is returned, but it is a behaviour change and belongs in its own follow-up rather than mixed into a naming cleanup. The same goes for the unused pop in ITCrossArenaBattlePlayerReq. Before renaming, I have to check that no method already declares a local called msField. The per-block locals such as length, keyLen and Rewardssize are scoped inside their if or foreach blocks and do not clash. Every Pop, SetLength, Serialize call, Length read, WriteTo or GetBuffer use, and the final Push must change together in each method, or the code stops compiling.

The other serializers shown get the same treatment. Other generated files probably use yet more variants, so I will search for every Stack.Pop() in the project and rename each local that receives it. Since behaviour should not move, a test should confirm that SerializeToBytes produces identical bytes before and after for messages with and without Self, Target, Players and Rwds. It should also confirm that a round trip through Deserialize still matches.